Histogram.GetEvenIntervals(count) can return more boundaries than requested. For the values 1, 2, 3 and 4 split into two intervals it should return exactly the minimum, one cut and the maximum. Callers that rely on getting count intervals receive malformed splits.

GetEvenIntervals walks the buckets and keeps a running total in sofar and local. Whenever local reaches needed, it runs a while loop that interpolates a cut inside the current bucket and appends it to ret. Nothing in the skip check or in the while condition compares ret.Count against count. So once the target for the last real cut is met, later buckets, or further passes of the inner loop, can probably still add boundaries before Maximum goes on the end. The result then holds more than count + 1 values.

My fix adds a bound in both places. A bucket is skipped when local < needed or when ret.Count == count, since at that point count - 1 cuts exist and only Maximum is left. The while loop also requires ret.Count < count. This is simpler than adjusting needed after the last cut. The test builds Histogram(0, 10, 4) with 1, 2, 3 and 4 and expects GetEvenIntervals(2) to return 1, 3, 4. It also expects Median to be 3, because a later bucket holding the value 4 must not add another cut.